The frame-entry code in the FramesLayout settings is hard to read. Its load loop uses a child variable named stgNode2 and keeps an unused copy of the switch key. Its save method holds throwaway locals called stgNode, stgNode2 and stgNode3, and the class-id matcher names its parameter "l". Please tidy this so the code says what it means and is easier to maintain and review. Loading, saving and matching must behave exactly as they do now, including how the creator node is copied.

Right now the loader walks stgNode.ValueNodes with a loop variable called stgNode2. It also assigns the node's Name to a local `name` that the switch reads and nothing else ever touches. SaveToStg creates the "Class" and "State" nodes into locals stgNode and stgNode2, sets their Value, and never uses them again. The creator copy goes into stgNode3 only so SetParent can be called on it. The "Visible" line already uses the inline form. So the code is noisy and inconsistent, but the logic is sound. I want a pure readability change.

For the loader I rename the loop variable to `child` and switch directly on child.Name, which drops the dead `name` local. I keep the switch and don't turn it into a dictionary lookup or a set of if-chains. The behaviour to keep is that unknown names are skipped and missing ones leave fields untouched, and the current switch already gives that. For saving I match the "Visible" style: construct each node inline and assign Value on it. I do the same for the creator, with `new StgNode(this.creator).SetParent(parentNode)`. The copy has to stay, because the comment relies on it: the held node must not be reparented, so the entry can be saved more than once. In ClassIdMatcher I rename `l` to `entry` and keep the plain == comparison with its null semantics. The public method name stays the same.

Nothing outside this class should need to change, since only locals and a parameter name move. A test should round-trip an entry with a nested creator through SaveToStg and the load code twice. It should check that the node order "Class", "State", "Visible", creator is unchanged, that an unknown child is ignored, and that a null class id matches only null-class entries.